On a freshly drawn Team competition with one session, the paddock/stable signs, the Equipment Arena Party and Assistant Referees lists, and the start times and arenas should come out correctly. They need the OSS preparation to leave its tie-break state usable and to record how many races and lines it prepared.

In frm_OSS, TB_Exists and TB_Status are declared without bounds, so they stay Nothing until some later ReDim runs. Any path that reads TB1/TB2 state before then, probably including a one-session team draw, fails with a null reference. I will give both arrays a fixed upper bound of 2, so indices 1 and 2 (TB1 and TB2) exist from the start. The alternative is adding a ReDim at every entry point, which is easy to miss again. I still need to check whether any existing ReDim resizes these arrays to something else or clears values that other code expects to keep.

The preparation loop already works out MaxUsedRaces and MaxUsedLines. Right after that loop, and before the CFtoFinals decision, I will copy them into PreparedOSSRaces and PreparedOSSLines so other screens can size their output from what was actually prepared. Those fields are declared elsewhere, and I need to confirm their scope and where they get reset. Tests should create and draw team competitions through the UI, with and without finals. They should then generate each PDF and assert page counts and the order of the expected text.